The search window's speed slider is labelled from 1/6X through real time at step 6 up to 32X, but playback does not play at those speeds. Fast steps play much slower than labelled. Fast forward and rewind also add their own fourfold boost, whatever the slider says. Playback should run at exactly the speed the slider's label shows, in both directions. The other playback controls also need automated coverage: stepping, jumping to the day's start and end, pausing, and key-frames-only. Regressions in them currently go unnoticed, and users rely on them when reviewing recordings.

Today the wrapper's Play works out its speed as 6.0 / frame_delay. It falls back to 1.0 when real_time is set or frame_delay is 0. It then multiplies by 4 for CSM_SRCH_FF and CSM_SRCH_REW. That formula only matches the slider at real time. Steps 1 to 5 give 6X down to 1.2X, where the label reads 1/6X to 1/2X. Steps 7 to 13 give slower than real time, where the label reads 2X to 32X. So the mapping runs backwards against the label. A rewind with the slider at its top step crawls instead of racing.

A different formula is not the answer, because the label's steps are not a smooth curve. They go 1/6, 1/5, 1/4, 1/3, 1/2, 1, 2, 4, 8, 16, 20, 24, 32. I'll put exactly those values in a table indexed by frame_delay, with index 0 giving 1. real_time, or a frame_delay at or beyond the table's length, falls back to 1.0, so a bad value cannot index out of range. I'll drop the fourfold factor for fast forward and rewind. Those messages are sent again with the key-frame and real-time choices, so they should play as plain forward and backward do. Otherwise the speed would depend on which message happened to arrive last. The Play summary comment needs rewriting to say this.

On the test side, the existing TimeSearch test opens with a setup that the new test also needs. It enters search on camera 3, fires calendar_OnDateChangedHandler, and waits for recordings on the time line. It then sets the tracker to a whole minute ten minutes ago and waits for that frame. I'll pull this into a PlaceAt helper that returns the Display, and have both tests call it. The whole minute matters: it keeps the comparisons on LastFrameTimeInUtcSeconds exact.

The new test walks the controls in order. A step back should show at - 1 and move the tracker below at. A step forward should return to at. Jump start should land on the calendar's ValueInUtcSeconds, with timeCurrent's UTCInDouble following. That relies on the recorder having recorded since yesterday, so midnight has frames. Jump end lands near now, so I'll accept anything within 5 seconds of the current UTC time rather than an exact value.

Next I reset the tracker to at, start backward play, and set trackBarSearchDelay to 13, calling its release handler. That is the step that exposes the bug: the frames and the tracker must get below at - 20 within the wait. Stopping must reach SEARCH_STATE_NONE, and the shown frame must stay the same after a short sleep, which is the pause behaviour.

Last, at delay 6 with buttonToggleKeyFramesOnly on, forward play should advance at least 8 seconds. I'll pass a timeout of what is probably 4 to Until, since a key frame a second at real time should easily cover that. I'll turn key frames off again and stop, checking that the play button is released. The controls are reached through private handlers such as buttonSearchStep_Click and buttonSearchJumpStartEnd_Click, passing the button as sender. These names and their sender handling still need a check against the form.